The attachment sync type in the synchronize profile has been reorganised, and the old member names for "off", "binary blob" and "Base64 text" no longer exist. The analysis code that prepares the attachment query and computes attachment hashes still uses those old names, so it no longer builds against the profile. It should keep its current behaviour under the new names: no attachment query or hash when attachment sync is off, and the same hash per storage kind. Otherwise change detection for items with attachments would break or drift.

Two methods here branch on AnalyseProfile.AttachmentSettings.SyncType. The first always creates the attachment data adapter, but creates its command only when the type is not None. GetHashCodeForAttachments does the same check before filling a DataTable for the primary key. When neither a last-modified nor a timestamp field is set, it hashes each row by sync type. BinaryBlob hashes the data field cast to byte[] through computeHash. Base64Coded XORs in the hash of the field's string form. FileSystem has its own branch. The enum in SynchronizeProfile.Attachments now uses Inactive, Db and ToLocalDbStore, so every old reference has to move to a new name.

The mapping has to match how the worker writes attachments. There, Db stores att.GetContent() as DbType.Binary, and ToLocalDbStore stores Convert.ToBase64String of the content. That means BinaryBlob becomes Db, Base64Coded becomes ToLocalDbStore, and None becomes Inactive. Getting this backwards would make the byte[] cast fail on a string column, or hash only the text "System.Byte[]" for every blob. Elsewhere the item-hash code now checks AttachmentSettings.IsActivated instead of comparing the type. I could do the same in both places here. I keep the explicit comparison against Inactive, though, because it keeps this a pure rename with the same semantics. Whether IsActivated means exactly "type is not Inactive" still needs a look before I swap one for the other.

The FileSystem branch and the last-modified/timestamp bypass stay as they are. Any other references to the old names across the project, including UI, profile loading and stored profiles, probably need the same update. How persisted values map onto the renamed members also needs checking. Tests should cover four points. With Inactive, no attachment command is created and the hash is 0. With Db, the hash comes from the blob bytes. With ToLocalDbStore, the hash comes from the Base64 string. Attachments written by the worker for each type hash consistently in a later analysis.